Several overrides and handlers in the notice-of-salary views still use opaque parameter names such as A_0 and A_1. These names make the code hard to read and maintain. They should have descriptive names that say what each argument means, and behaviour should stay exactly as it is.

In this file, VObjectDetails2ReceiveMessage takes (int A_0, object A_1). It casts A_1 to int and passes it to mState.LoadPnr when mState is not null. Dispose takes a bool A_0 marked MarshalAs U1 and branches on it. Nothing in these names tells a reader that A_1 carries the record id or that A_0 in Dispose is the usual disposing flag. I'm renaming them to message, parameter and disposing, which match what the arguments do. The same pattern appears in sibling classes, so I'm fixing those too: PopFront gets callback, GetEmployeeCopyData gets oidEmployee and date, and their Dispose overrides get disposing.

The change is a rename only. Every use inside the bodies changes with its parameter. I'm keeping the MarshalAs attribute and the signatures' types so the overrides and the delegate binding still match. Because C# callers could pass these arguments by name, I still need to check whether anything in the project names these parameters; probably nothing does. No new behaviour needs testing. A build that succeeds and existing tests that still pass are enough.